In the plan history view, the Close and CSV buttons are drawn with the white preset background of the shared command button control. That preset no longer matches how these buttons should look. Other dialogs across the application are being moved off the same setting at the same time. The two buttons should take their look from their own background images instead of a colour preset, so that they match the rest of the updated screens.

In the designer code, CloseButton and CsvButton set BackgroundCustomImage to Common.ucCommandButton.BackgroundColorType.White. Both also load explicit BackgroundImage, ActiveBackgroundImage and DefaultBackgroundImage entries from resources and stretch them. With a colour preset set, the ucCommandButton control probably applies its white styling in place of, or on top of, those per-button images. That is the appearance we want to drop. The same change from White to None is being made on other sub-views' Close, Help, Cancel and SelectStaff buttons, so this view should follow the same pattern.

I could edit the .resx images so they look right under the White preset. Setting the preset to BackgroundColorType.None is the smaller change, and it is consistent with the other forms. The anchors, layout, CustomIcon, and the resource lookups for each button stay as they are. I still need to check how ucCommandButton treats None: whether it falls back cleanly to the resource images in the active, default and disabled states, and whether the stored images look acceptable once nothing overrides them. A check should open the plan history view and confirm that both buttons draw from their own images in the normal, hover/active and disabled states.